In the switchboard tree diagram, each node's connector to its parent is currently drawn as a single straight segment. With many branches these lines cross at odd angles and make the hierarchy hard to read. I want an orthogonal "elbow" connector style, selectable as ConnectorLinesType.Polyline: it rises from the child box's top edge, runs horizontally to below the parent's centre, then rises to the parent's bottom edge. The switchboard diagram should use this style. The up-to-centre style should also get a bracket joining a node's children when there are several.

Today, when a node has a parent, the drawing routine always adds GetConnectorLine() converted with ToVdline, a single Line whose ends depend on the connector type. Only the Diagonal type adds extra geometry: a bracket from GetChildrenGroupBracket when there is more than one child. A multi-segment path cannot fit into that single Line, so another branch is needed rather than one more case inside GetConnectorLine.

I'll check for Polyline first when a parent exists and fall back to the existing straight-line call otherwise, so every other type keeps its current path. The new helper builds four points. It starts at the child's top edge, found by going up half of NodeBoxHeight from Point, and ends at the parent's bottom edge. The middle height comes from going up VerticalClearance/2 minus NodeBoxHeight/2 from the start, which puts it half of VerticalClearance above the child's centre. Siblings on the same level then share one horizontal height, so their segments line up into a comb. When a child sits straight below its parent, the horizontal leg has zero length, which should render harmlessly but is worth a look. I also need a ToVdPolyline conversion to exist for the polyline type. For ToCentreUp I'll reuse the same group bracket that Diagonal uses, under the same more-than-one-child condition.

The switchboard panel should switch its parameters from Straight to Polyline. Tests should check the four vertices for a child offset from its parent, confirm siblings share the middle Y, and confirm that the Straight and Diagonal types still produce one line each.